In the DistanceSprite cursor class, the field that records which slot in cursorIcons this object's icon occupies is just called `i`. That makes the enter, exit and distance-swap logic hard to follow, because it is easy to confuse with the separate `index` counter or a loop variable. Give it a descriptive name. Behaviour must stay exactly the same.

Right now the class keeps a private int `i`. It is set to `index` right after `index++` when the cursor enters. Later it is used to remove this object's icon from cursorIcons on exit, and to replace that slot with `icon` or `FarIcon` when the player crosses SwapDistance. Alongside it sits `index`, which the class also increments and decrements. A one-letter name gives no hint that `i` is the saved position of this object's sprite, not a throwaway counter. That makes the RemoveAt/Insert pairs look arbitrary. The fix is a pure rename to `iconIndex`, which states what the value holds. I considered dropping the field and reusing `index`, but that would change behaviour. `index` moves on every enter and exit, while the saved slot has to stay fixed for this object.

The rename has to reach every use: the declaration, the assignment on enter, both exit branches, and both branches of the distance check. I should also search the project for anything reading `i` from outside. It is private, so probably nothing does. Unity serialization is not affected because the field is not marked SerializeField. No logic changes, so existing behaviour is the thing to check. A quick play test should show that entering, leaving, and moving across SwapDistance still swap and remove the same sprites.